Wi-Fi sync with the phone is unreliable in several ways. Incoming phone data is applied to the task tables off the window's thread, which can crash the grid while it paints. Refusing an unknown phone leaves its connection open and stops the program from hearing the paired phone again. A "D" line that comes after "T" lines may fail to remove the task it names. Turning Wi-Fi sync off and on again tries to open the port a second time. A fresh install should also pair its first phone without asking.

Today the listener on port 3467 calls AcceptConn straight from the socket's callback, so on a pool thread. That handler parses the phone's lines and edits rows of the data set the grid is bound to. The current Wi-Fi test admits this: it hides the form before the phone connects because painting during those edits can crash libgdiplus. It also hooks the private m_finishedWiFiSync event through reflection just to know when the work is done. Hiding the form only hides the problem, so I want the sync itself to run on the window's thread.

The simplest fix sits at the top of AcceptConn: if InvokeRequired, BeginInvoke the same callback with the same IAsyncResult and return. EndAccept and everything after it then run on the UI thread. I prefer this to wrapping each row change in Invoke, because the handler touches many rows and settings and one switch at the entry covers all of them. BeginInvoke, not Invoke, also keeps the pool thread from blocking on the window.

Reading the rest of the handler turns up more faults. When the user answers No to pairing a new phone, the code just returns. The client socket stays open, so the phone hangs until its timeout. Worse, BeginAccept is never called again, so the paired phone can never sync until restart. That branch needs to close the client and re-arm the accept on oldserver. In the "D" branch, Find runs with whatever checker the previous line left behind. After T lines it likely holds a task's id and misses the named task. Setting checker to the same marker the D lookup expects ("nooidonlinenone") before the Find fixes the order dependence.

In the sync preferences code, the listener is created only when Wi-Fi goes from Unchecked to Checked. Turning Wi-Fi off does not close the socket, so off-then-on binds 3467 again. I will add a server == null check so an existing listener is kept. Closing the socket on disable would also work, but a pending BeginAccept callback would then fire against a disposed socket, and that needs more care than this fix. I am also changing the pairediPhone default from "none" to "". The test wants the first phone paired without a question, starting from a fresh default. I probably need to check the pairing comparison once more to make sure an empty value counts as unpaired.

The test gets reshaped around a helper that plays the phone. It runs a client on its own thread, sends the joined lines, shuts down send, and reads the answer with a receive timeout. Meanwhile it pumps DoEvents until the client is done, then pumps the app once more. Since the work now happens on the UI thread, the reflection hook and the hidden form go away. A RowChanged handler on actions records whether any change came from a thread other than the window's, and the test asserts it never does.

The test should pin down several things. The setting starts at its default, and after the first sync it reads "phone1". An edited task matched by its extra2 id keeps its changes. A D placed after the T lines still removes "Remove me". A second phone refused with No gets an empty answer, and the next phone1 sync is still answered. Toggling Wi-Fi off and on through the preferences dialog leaves one working listener, so a third sync still lands and the task list ends with all four descriptions.